Many of the native runtime helpers declared in Module1 cannot be bound when they are called. Most carry an import attribute with an empty library name and an empty entry point. Others, such as the allocation and deallocation helpers `NewArray`, `@new`, `delete` and `DeleteArray`, have no import at all. Any code path that allocates, copies memory, throws or filters a C++ exception, sleeps or exits fails the first time it reaches one of these. Each of these externs needs to resolve to a real exported native function, so the module runs end to end.

Right now most externs in Module1, from `_invalid_parameter_noinfo_noreturn` down to `terminate`, are declared with `DllImport("", EntryPoint = "")`. The loader has no library to open and no symbol to look up, so the first call to any of them fails at bind time. `NewArray`, `@new`, `delete` (both overloads) and `DeleteArray` are worse off: they are `static extern` with only `MethodImplOptions.Unmanaged | PreserveSig` and no import at all, so nothing tells the runtime where their bodies live. The declarations just above, like `EncodePointer` from KERNEL32.dll, show the shape a working import needs: a concrete module and an exact export name.

The fix is to give each declaration a real module and export, and to leave the managed names and signatures alone so callers don't change. Most C runtime pieces map directly onto msvcrt.dll: `memmove`, `_cexit`, `abort`, and the `__Cxx*` exception-object helpers (`__CxxQueryExceptionSize`, `__CxxDetectRethrow`, `__CxxRegisterExceptionObject`, `__CxxUnregisterExceptionObject`, `__CxxExceptionFilter`), plus `_CxxThrowException`, which keeps its StdCall convention. `Sleep` goes to KERNEL32.dll with StdCall, consistent with the other KERNEL32 imports. The `__std_exception_copy`/`__std_exception_destroy` pair and `__FrameUnwindFilter` come from vcruntime140.dll. The standard-library throw helpers and the exception_ptr copy/destroy come from msvcp140.dll.

The C++ entries in msvcp140.dll, and `terminate` in msvcrt.dll, have to be bound by their decorated names, for example `?_Xlength_error@std@@YAXPBD@Z` and `?terminate@@YAXXZ`. The `PAX`/`PBD` forms are the 32-bit decorations, which fits the `uint` size parameters used throughout, so these imports probably assume an x86 process. A 64-bit build would need different decorated names, and I should check which targets the project builds.

For the allocators I am choosing plain `malloc` and `free` over binding the C++ `operator new`/`operator delete` exports. Those have decorated, size-dependent names, while `malloc`/`free` are stable C exports. The sized `delete(void*, uint)` and `DeleteArray(void*, uint)` can also point at `free`. Under Cdecl the caller cleans the stack, so the extra size argument is ignored harmlessly. There are two costs I accept. First, `malloc` returns null instead of throwing on exhaustion, so callers of `@new` and `NewArray` probably need a look for null handling. Second, every block has to be released through these same imports, never through another heap. `_invalid_parameter_noinfo_noreturn` has no dependable export for this use, so I am mapping it to `abort`, which keeps its no-return contract.

The allocation imports keep their existing `PreserveSig` and gain Cdecl, but I'm not adding `SetLastError` to them, since malloc and free don't report through the last-error value. `_getFiberPtrId` and `__security_init_cookie` also have no import today, and this change leaves them that way. Whether they are reached at runtime still needs checking. Code elsewhere that allocates through these helpers should be checked to make sure it never frees with a mismatched allocator.

A test should call `Marshal.Prelink` (or `PrelinkAll` on Module1) so that every import is forced to resolve, which catches a wrong module or a mistyped decorated name right away. Beyond that, it should round-trip `@new`/`NewArray` with `delete`/`DeleteArray`, check that `memmove` handles overlapping ranges, and confirm that `ThrowLengthError` and `ThrowOutOfRange` raise a catchable exception rather than failing to bind.